In the Assistance skill, the shared cell that carries the carrier's speed bonus has a vague name, `_value`. It says nothing about what the cell holds. Please give it a name that says what it is, so the skill is easier to read and maintain. Behaviour must stay the same.

Right now Assistance builds a FloatCell in Process() and stores it in a private field called `_value`. A listener sets that cell to 0 when the wounded count `val` is at or below zero, and to `woundedSpeed` otherwise. The same cell goes to a SpeedModifyEffect with the "normal" tag on the carrier. Because the field is named `_value`, the code reads as `_value.value`. You only learn it is a speed bonus from the comment and from the effect it is passed to. Renaming it `_speedBonus` fixes that.

This is a pure rename, so I only touch the declaration, the assignment in Process(), the write inside the count listener, and the argument to SpeedModifyEffect. The field is private and is probably not used outside this class. I'd still search the project to be sure nothing reaches it by name. I'm keeping it a field and not making it a local, because a field matches the surrounding skills. No new test is needed. Existing behaviour should still show the carrier getting no bonus with zero wounded and `woundedSpeed` once someone is wounded.